When the calibration view is refreshed more than once while a warning applies (for example, no trace-element quantification ratios are set up for trace element analysis), old warning labels stay on the form. They pile up and can reappear alongside the normal controls once the data becomes usable. Each refresh should leave at most one, current, warning label.

Right now the refresh clears DriftRows and checks the warning conditions. When one applies, it sets up WarningLabel, makes it visible and returns early. The only place the existing label is removed from this.Controls and disposed is after all the warning checks, on the path where the data is usable. If two refreshes in a row hit a warning, the second probably creates a new label and overwrites the WarningLabel field. The earlier label is then orphaned in Controls and never disposed. Later, the loop over this.Controls that shows the other controls could make those stale labels visible again.

The fix is to move the remove, dispose and null-out to the start of the method, right after DriftRows.Clear(). Every call then starts with no warning label, whichever path it takes, and the later cleanup block becomes redundant. The null check still covers the very first call. A test should refresh twice under a warning condition, then refresh once with usable data. It should confirm that Controls holds at most one warning label after the warning refreshes and none after the usable one.